The note and sample-set editors fail on several ordinary inputs. Pasting notes with '+' from an early column overwrites columns that already hold notes. Notes appended below the grid go in after its blank entry row. "x0" throws an exception, and notes aimed at a column of an empty grid land one column short. Exporting a set row with an empty cell throws. Uppercase ".WAV" files open as MP3, and each note's interval is lost before it is used. One failed set rebuild locks out later rebuilds. Each case should simply work, without corrupting the grid or hanging.

The '+' split in the notes-to-grid path is the first bug. The first part goes at the selected cell. Each later part then goes into a column computed from int.Parse(SelColsTxt.Text) plus the number of parts. If the selection is column 1 and the grid already reaches column 3, "e5+f5+g5" writes over existing notes. The extra parts are meant to be new columns, so I will base the count on dataNotesGrid1.Columns.Count - 1 instead. That puts them past the last column whatever cell is selected, and it leaves the existing c5 in column 3 as it is.

Appending rows has two faults. beforeItemscount takes Rows.Count, and that count includes the grid's new-entry row. Inserted rows then sit at the wrong offset compared with the row the user sees as last. I will use NewRowIndex when it is not negative and fall back to Rows.Count otherwise. The header loop also calls Rows.Add and then labels Rows[i], on the assumption that the new row landed at i. With a new-entry row present it does not, so the wrong row gets the label. Rows.Add returns the index of the row it added, and labelling that row is the direct fix.

The xN expansion builds new string(',', count - 1). The existing comment admits this throws for "x0", so user text can crash the parse. Clamping the count at zero makes "x0" act like "x1", which seems the least surprising result. For an empty grid, the column loop stops at Columncnt < column. A target of column 2 then leaves only indices 0 and 1, so the condition must be <= to create index 2 itself. The existing guard against GridAddColumn adding nothing still stops the loop from running forever.

The semaphore method that rebuilds settingtxt acquires preparesemaphore and releases it only at the very end. It indexes wavFiles[folderindex][index + 1], which throws when the selected file is the last one in its folder, and int.Parse on the text boxes can throw too. Any of those leaves the semaphore held, so ScaleSettingProcess and later rebuilds wait forever. Wrapping the body in try/finally is the fix. I would rather do that than add bounds checks in one place, because it covers every failure. Playdirectionprocess has the same shape and is getting the same treatment. Folderload's callers are also being made to await it and log to errortxt, so those exceptions show up instead of vanishing.

Smaller fixes follow. The grid-to-set export calls ToString() on cells 1 and 2, and an emptied cell is null there. Plain string concatenation turns null into an empty string, so the row exports as "click2==2,2_". Cell 0 is already null-checked. The reader choice should use EndsWith with OrdinalIgnoreCase, so ".WAV" gets the WAV reader. In the playback-info loop, notesintervaltemp is declared inside the per-column loop and reset to 0 for every cell. The interval read from the "interval" column is probably gone by the time the note columns use it. Moving the declaration to the row level keeps it for the whole row.

Tests should pin each of these down. A '+' paste from column 1 must fill columns 4 and 5 and leave column 3 intact. With no cell given, notes must append directly below the existing rows. Notes for column 2 of a cleared grid must land in column 2. A set row with a nulled cell must export with an empty field. Reloading a folder whose last file is selected should still let later rebuilds run.